The zone player class, XmdsPlayer, stores the player's current session in a field called connectServerId. The name reads like an identifier, but the field holds an IFastSession object. The reconnect handler's parameter is also misspelled as connetorId. Both names make the reconnect and send logic harder to read and review. Rename them so each name says what it holds, and keep behaviour exactly the same. The public ConnectServerId property and the OnNetReconnect signature that callers use must stay unchanged.

XmdsPlayer keeps an IFastSession in a private field named connectServerId. The constructor takes a parameter of the same name and assigns it. OnNetReconnect(connetorId, session) replaces that field only when the current session and its ConnectorId are non-null, the incoming connector id is non-null, and the two ids are equal. SendToClient then passes the field to FastStream.instance().Send together with uid and instanceId. The problem is not in the logic. The field name suggests an id when it is the session itself, and connetorId is a typo.

I am renaming the field and the constructor parameter to session, and connetorId to connectorId. One thing needs care: OnNetReconnect already has a parameter called session. Once the field shares that name, every field read and write inside that method must be written as this.session. Otherwise the null check and the assignment would silently refer to the parameter, and the method would assign the incoming session to itself. I am leaving the public ConnectServerId property name as it is, because callers elsewhere probably depend on it. I am only changing the field it returns. The same typo appears in the zone manager's onNetReconnect, which loops over players and logs the connector id on error. I am fixing it there too, along with a few other local names nearby.

This is meant to be a pure rename. A test should show three things. A reconnect through a matching connector swaps the session used by SendToClient. A mismatched or null connector id leaves the old session in place. A null current session is never replaced.